When the BSP for a NIOS project is generated, settings.bsp only works if the .sopcinfo file sits directly in the project folder. A .sopcinfo kept in a subfolder or elsewhere ends up with a wrong path, and the BSP cannot be generated. Any .sopcinfo location should produce a correct path.

Right now the code fills the [sopcPath] placeholder in settings.bsp with "../../" plus only the file name of sopcPath. That assumes settings.bsp sits two levels under the project (Software/name) and that the .sopc file sits in the project root. Any other location, such as a hardware subfolder, gives a reference that points at nothing. The comment already admits this limit. Writing the absolute path would also work, but it ties the generated BSP to one machine. So I'll compute the path relative to folderPath with Path.GetRelativePath.

On Windows that call returns backslashes, and the BSP tools probably expect forward slashes, so I'll normalize to '/'. Edge cases: a .sopcinfo on a different drive makes GetRelativePath return an absolute path. That still works, but it isn't relative. A .sopcinfo in the root should still come out as "../../file". A test should check both the root case and a nested one.